The sales item break data methods, qryMMSSalesItemBreak_Delete, _Insert and _Update, take every ID and quantity as Object. Callers can pass anything: strings, untyped DataRow values, the wrong kind of number. Mistakes then surface only when SQL Server rejects or silently coerces the value. The neighbouring data classes are being tightened in the same way. This one should use proper parameter types too, with the IDs as 64-bit integers and the ten break quantities as decimals. Bad calls then fail at compile time, and the signatures document what the stored procedures expect.

Today the three SalesItemBreakData functions declare salesItemBreakTypeID and salesItemID as Object. Insert and Update also declare quantity1 through quantity10 as Object. Each then hands those values to SqlParameter instances. Because the parameters are Object, SqlParameter infers the SQL type from whatever runtime value arrives. An Integer, a Double, a String or a DBNull are all accepted without complaint. The trailing optional transaction, timeout and flag parameters are already strongly typed, and I'm leaving them as they are.

The fix is to give the ID parameters the type Long and the quantities the type Decimal. That matches the convention being applied across the other data classes, which type IDs as Long and amounts and quantities as Decimal. Decimal also fits quantity breaks better than Double, since these are exact values that probably map to decimal columns. I'm choosing plain value types over Nullable(Of Long) or Nullable(Of Decimal). The goal is to state that these values are always present. Keeping Object for the nullable cases would just preserve the ambiguity. Still, I need to look at the stored procedures and the calling code. If any caller deliberately passes DBNull or Nothing for a quantity slot, for example to mean "no break at this level", it will now either fail to compile or silently become 0. Either outcome changes behaviour, and I'd have to decide case by case.

The bodies should not need changes, because New SqlParameter(name, value) accepts a Long or Decimal just as well. The main follow-up work is at the call sites. Option Strict is probably on, given the drive for typing. In that case any caller that passes row("SalesItemID") or a textbox value directly will stop compiling. Those callers need an explicit CLng or CDec, or a typed field. I'll search all callers of the three functions and convert carefully, especially where the source might be empty or null.

For tests, I'd pin down that an insert followed by an update round-trips all ten quantities with their decimal precision intact. I'd also check that delete removes the row matched by the type and item pair. A quantity with a fractional part is worth including to catch any accidental truncation in a caller's conversion.